Protocol lookup for a logical machine that has a physical counterpart never finds protocols registered under the logical machine's own id. Both the exact lookup and the fallback "any protocol whose parent is this id" lookup use the check id (the physical one), so entries stored against the logical id are ignored. Lookups should prefer the element's own id and still fall back to the check id.

Today the method reads with checkId through TBL_ProtocolTableAdapter.Read and, if that misses, calls ReadAny with the same checkId. The old comment says it plainly: for a logical machine that has a physical counterpart, checkId differs from elementId, so the logical id is never searched. My plan is to make the exact Read try elementId first and, only if that returns null and checkId differs from elementId, try Read with checkId. That keeps current results for elements where the two ids are equal, because the second query is skipped and the first query is the same as before. It also keeps the physical counterpart's protocol as a fallback for logical machines that have nothing of their own.

The ReadAny fallback, which looks for protocols whose parent is the element's id, should search on elementId, since that is the lookup the Japanese comment describes. Going only by what this method shows, it gets no checkId retry. I am not adding one, so that this method's fallback stays narrow. I should confirm that no caller depends on ReadAny matching children of the physical id. Tests should cover four cases. First, a logical element with its own entry gets that entry and not the physical one. Second, a logical element without its own entry falls back to the checkId entry. Third, when the ids are equal, only one Read query runs. Fourth, when both exact reads miss, ReadAny is driven by elementId.